The print preview code reaches straight into framework objects for simple things: clearing or checking a sorted list, reading an assembly's version, testing whether a character is a letter or digit, and choosing the selected tab. Call sites elsewhere in the preview code should use the same shared, static helper style already used across the project, so these steps read alike everywhere.

The project already routes small framework operations through shared static helpers that take the real arguments plus two trailing arguments, each an Integer or a Char. One example is AboutDialog.GetPrintDocument, which is called with two numbers after the render source. What those trailing arguments are for is unclear. This class, inside the PrintPreview namespace and just above PreviewOptionsForm, has no such helpers yet for sorted lists, assembly version info, character tests or tab selection. I want to add them in the same shape so callers look like the rest of the code.

Each helper should be a thin pass-through with no extra logic. Clearing calls SortedList.Clear, and the key check calls ContainsKey. The version helper returns AssemblyInfo.Version. The character test uses Char.IsLetterOrDigit, so an underscore counts as false. The tab helper sets TabControl.SelectedIndex and passes the index through unchanged, so an index out of range behaves as it does when set directly. The trailing key arguments are ignored. I use generic constraints for the object types, matching the nearby helpers. Call sites that should switch to these helpers still need a look. A test only needs to show that each helper matches the direct framework call, including the underscore case.